In the ledger workers panel, changing the skill filter can leave the worker list stale. Entries stay that should be hidden, entries are missing that should show, and old separators pile up. Whenever the visible set changes, the list should rebuild to match the filtered workers cleanly.

Right now the rebuild runs only when `recreate` is set, or when `_listElements.Count` differs from `workers.Count` and no filter is active (`workerFilter == -1`). With a filter on, `count` is worked out from the workers whose `skills[workerFilter].value` is above zero, but it never takes part in that check. So switching filters, or a worker gaining or losing a skill, can leave a list whose length no longer matches. I'll compare `_listElements.Count` against `count` in both cases, since `count` already falls back to `workers.Count` when unfiltered.

The later code probably branches on `recreate`, so once a rebuild is chosen I'll set `recreate = true` to keep that path consistent. There is a second problem in the teardown. `_elementSeparatorList` is cleared without destroying its objects, so separators leak into the hierarchy. They aren't pooled like the list elements, so I'll `Destroy` each one before clearing. A test should check that toggling the filter between skills gives the right element count and leaves no extra separators.